Tidy the redundant component and transform lookups in the per-frame update code for the player and the status UI. The player's cell position and the points and round text must behave exactly as they do now, but each frame should avoid needless indirection and be easier to read.

In PlayerBehavior.Update I compute playerCellPos twice: at the top of every frame, and again in the else branch when any of the jump behaviours is enabled or onMap is false. Both places call transform.GetChild(0).transform.position. GetChild already returns a Transform, so the extra .transform only hands back the same object. I drop it and read position straight from the child. The result is the same, including the z of zero, because the Vector3 is still built from x and y only. I considered caching the child Transform or the Tilemap component in a field. The repeated tilemap.GetComponent<Tilemap>() probably deserves that later, but I keep this pass to the redundant hop.

StatusUI gets the same treatment. ptText and roundText are used directly as TextMeshProUGUI, with no GetComponent call each frame. That means their field declarations probably need to be typed as TextMeshProUGUI, and the scene references need a look so they still point at the right objects. A test should confirm that playerCellPos matches the earlier value for the same child position, and that the points and "Round:" text still update.